In an equity swap trade, if FixedRate is set to "Yes" and the return leg's initial price currency is then changed, the notional currency should follow that currency. Today the earlier fixed-rate variant seems to keep reacting after being discarded, so this needs fixing and a test.

The variant object whose Delete I'm looking at subscribes Currency_ValueChangedEvent to currency.ValueChangedEvent. Its Delete never unsubscribes; it only nulls __EQ_SW_FixedRateNo_ and calls base.Delete. The existing comment says the currency property keeps a reference to the instance after Delete. So when FixedRate switches to "Yes" and this object is probably deleted, a later currency change still runs the stale handler on a half-torn-down object. That probably either fails or stops the notional currency from being set.

The fix is to detach the handler in Delete, using currency.ValueChangedEvent -= Currency_ValueChangedEvent, and then null currency, so the deleted instance is fully disconnected. I'm not going to guard inside the handler, because that would still leave the property holding the dead instance. The test builds a saved trade and sets FixedRate to "Yes". It then sets returnLeg_rateOfReturn_initialPrice_netPrice_Currency to "USD" and asserts that the SWBML notional/notionalAmount/currency under the return leg reads "USD".